Nothing in the welfare job tests covers joining the wisdom quiz from its row in the activity window. We need a test that does this: find the row, press its button, and check three things. The client should send the join request for activity 68, the quiz's opening notice should appear, and confirming that notice should open the quiz window. Closing both windows afterward should leave neither on screen.

Separately, the calendar test is brittle. It asserts fixed clone names and indices for the cells. It should instead check that exactly three days show the quiz. That is what matters, whatever names the list gives its cells.

Today the activity window is covered only through its calendar button. TheCalendarShowsTheWeekOfActivities checks three literal paths: item(Clone), item(Clone)[2] and item(Clone)[4]. It also checks that item(Clone)[1] has no l1 text. That ties the test to how the list view names its instantiated children, for instance whether a cell is a fresh clone or one taken back from a cache. It also ties the test to which weekday the week starts on. Neither is the behavior under test. What matters is that the calendar line yields three named cells, each reading "Wisdom Quiz".

So I'll match every calendar_panel/Anchor/listview/ListView/…/l1 line with a regex. Then I'll assert exactly three matches and that each trimmed value equals "Wisdom Quiz". That keeps the count and the content and drops the naming. I'll reword the comment to say "three of its days" rather than naming Monday, Wednesday and Friday.

For the quiz row I face the same naming problem. The row under Activity + "list/ListView/" may carry any clone name. I'll locate it in the `show` output with a regex on the line whose name reads "Wisdom Quiz (level 0)", capture the row segment, and assert that it is non-empty before clicking its btn. The list path must be regex-escaped, since besides its slashes it possibly contains metacharacters. Clicking the button runs inside ServerLog, so I can assert that the server received MSG_EventJoinActivity_Request with "sheetId":68. I'll check only the prefix, because the rest of the JSON may carry fields I don't want to pin down. The rules should answer with an affirm_panel whose content is the opening notice "The wisdom quiz has begun. Join it?". Pressing b1 should open question_panel as UIWisdomQuestionPanel.

Finally I'll close the quiz through lv0/bquit and the activity window through trAnchor/Btn0, then assert that neither window remains. That way the test leaves no state for the next one. Both tests need System.Text.RegularExpressions. The frame counts (5 after opening, 10 after joining so the server round trip settles) mirror what the existing tests use. I'll probably need to confirm that 10 is enough for the affirm panel to arrive.